A test that checks whether spikes and other animated parts have moved is flaky. It compares each pose only once, after a single 0.3 s wait. A part that yoyos back and forth can be exactly back at its start pose at that moment, so the test fails for no real reason. It should only report a part as unmoved when the part truly never moves.

Right now the test records each transform's combined euler angles, local position and local scale in `before`. It then does one "wait 0.3" and marks a pose as moved if the difference is larger than 0.01. The first seven poses must all have moved, and at least one of the spike poses after them must have moved. The flaw is that a yoyo animation can pass back through its starting pose. If the single sample happens to land near that moment, the test gets a false "not moved" even though the part animates fine.

I'll keep the total wait the same, but break it into three 0.1 s waits and sample after each. A pose counts as moved if it ever goes past the threshold at any of the samples. Taking a longer single wait wouldn't help, since any one instant can still line up with the yoyo's return. The assertions and threshold stay as they are. I'll leave a short comment explaining why the test samples more than once.